Order-type and payment-type values are written as bare integers across the codebase, for example 1 for dine-in, 4 for buffet, 0 for delivery and 5 for cash. That makes the logic hard to read and easy to get wrong. These checks should use named values that mean the same thing, with no change in behavior.

In this file, `paymenttype` starts at the literal 5, and only a trailing comment says 5 means cash. The order-list button decides whether to show `row["Tables"]` or `row["name"]` by checking `iOrderType == 1`. The same magic numbers show up elsewhere: section selection, table-page jumps, split-order table links and delivery-charge splitting all compare against 1, 4 and 0. I'll replace them with the existing `PayType.Cash` enum (cast to int) and with named order-type constants in `GlobalConstants`. That is better than adding more comments, because a name can't drift away from the code the way a comment can.

The key edge case is that each name has to resolve to exactly the old integer. Dine-in must be 1, buffet 4, delivery 0, and `PayType.Cash` must be 5. If any of those is off, button text, table-link inserts or delivery charges change without any error. A test should check those four values and confirm that a dine-in order still shows its table text. Some small cleanups in nearby files, such as redundant int casts and vague variable names, don't change behavior. Other literal uses across the project probably still need a look.